The Awake methods in our UI view controllers, including the Texas table panel, are hard to read. Each field binding wraps the child lookup and the panel's own transform in explicit casts to Component, so every line is a long chain of parentheses around a simple "find this child and get that component" call. The views should bind exactly the same objects by exactly the same hierarchy paths, but read like ordinary Unity code. This matters because these bindings are edited whenever the UI hierarchy changes, and the noise hides typos and path mistakes.

Right now Awake in Panel_TexasTableVw calls base.Awake() and then binds about twenty fields. Each lookup is written as ((Component)XTransform.FindInChild(((Component)this).transform, "path")).GetComponent<T>(). The same pattern appears in Panel_LoseMatchVw, Panel_SelectTableVw, Panel_SelectKnockoutVw and probably in other views deriving from XUIController. The casts do nothing a reader needs. The controller is a Component, so transform is reachable directly. FindInChild already returns something that can be cast to Component, most likely a Transform, which has GetComponent<T>() of its own.

The cleanup is to drop both casts and write XTransform.FindInChild(transform, "path").GetComponent<T>(). I'm not introducing a helper such as a generic Bind<T>(path). That would be shorter still, but it would change the shape of every view, touch more than readability, and make these bindings differ from every other place that calls FindInChild. Removing the casts keeps each line one-to-one with what it was, which makes the edit easy to review across many files.

Two things have to hold for this to be purely cosmetic, and I need to check both before relying on it. First, XUIController must not declare its own member named transform that hides Component.transform. If it did, ((Component)this).transform and plain transform would resolve to different things, and the change would alter behaviour. Second, FindInChild's return type must expose GetComponent<T>() directly. If it returns Transform or Component, the call binds to the same method the cast did. If it unexpectedly returned some other type, the code would stop compiling rather than silently change, so the compiler guards this case.

The path strings have to stay byte-for-byte identical, and the existing comments say why. "MiddelCenterLayout" keeps its misspelling because that is the node's name in the hierarchy. "ShowGirdTalkBG" and "ShowGirdTalk" are spelled that way too. In Panel_SelectTableVw, "OkButton " and "Toggles/Player5Toggle " carry trailing spaces that are easy to lose when reformatting. Null behaviour does not change: a missing child still throws on GetComponent exactly as before, so nothing is hidden. Effect_Win still calls GetComponent<Transform>() on the found transform. That call is redundant, but it stays, because simplifying it is not what this pass is about.

The same mechanical rewrite has to be applied to every view that uses the pattern, not only the table panel. Otherwise the codebase ends up with two styles for the same thing. I'll search for "((Component)XTransform.FindInChild" and "((Component)this).transform" across the UI views so none are missed, and I'll leave comments and binding order untouched.

Since nothing should change at runtime, the useful test pins down binding equivalence. A play-mode or editor test can instantiate each affected panel prefab, let Awake run, and assert that every bound field is non-null and points to the expected node. For Panel_TexasTableVw that means checking that SetPosNode and BoardLayout sit under MiddelCenterLayout, that the chair nodes sit under their DushBG or NormalBG parents, and that ShowGirlTalk, TipsButton and ShowGirlTalkBG resolve under NormalBG/NormalTableBG/ShowGrid. A clean compile plus that test is enough assurance that the casts were redundant.